The error logging in the control protocol service no longer lines up with the shared operation-type and debug-level enums. It still uses the older names GetData and Error, while the rest of the services are moving to one consistent set of values. The autocomplete, delete and export failure paths here should log with the same categories as everywhere else. Then the service builds against the updated enums, and the system log reads uniformly when entries are filtered by operation and severity.

Each catch block here calls SystemLogRepository.AddAsync and then rethrows unchanged. The autocomplete lookup and the export path tag their entries with OperationType.GetData. The delete path uses OperationType.Delete. All three pass DebugLevel.Error. Across the other services the same calls are being normalised. ReadingData, Export and GetData all collapse into OperationType.Read, a stray OperationType.Error becomes Other, and the severity member is spelled ERROR. Those enum members probably no longer exist under the old names, so this file must follow. Export counts as a read in the new scheme, as the component export elsewhere shows. So both the export and the autocomplete failures here map to Read, and Delete stays as it is. I am not adding a separate export category. That would break from what the other services do and split log filtering again.

Nothing else in these calls changes. The Russian model strings stay as they are, userName is still passed only on the delete path, and the bare throw still preserves the original exception. I still need to check the Domain.Core.Enums definitions and search the project for any leftover GetData, ReadingData, Export or DebugLevel.Error references, including any code that reads log entries by these values. A test should force each of the three paths to fail and check two things: the logged OperationType and DebugLevel values, and that the same exception reaches the caller.